Removing stale or non-whitelisted environments from satellite shares does not work reliably. Every share is listed and cleaned through one shared worker's destination handler, not the handler that belongs to that share. A whitelist written with spaces, such as "env3, env1", fails to match. Deleting a synced file or directory also checks the local path's attributes instead of asking the destination. Cleanup and deletes should follow each share's own handler and tolerate spaced whitelist entries.

Right now the cleanup loop over GTGlobals.SatelliteShares calls _worker.DestinationHandler for GetShareEnvs, DirExists, Combine and DeleteFolder. So every share is handled by whichever handler this queue's worker holds. For a share that needs its own handler, the listing and the deletes go through the wrong one. Each share already has a ShareSyncWorker, so I take its DestinationHandler once per iteration and use it everywhere inside the loop. I don't add a lookup keyed on the share path. The whitelist is split on ',' with no trimming, so "env3, env1" yields " env1", and the Except against envPaths then wrongly schedules env1 for deletion. Splitting with StringSplitOptions.TrimEntries fixes that. The queue filter in the other file gets the same change so the two places agree.

In the delete handler, File.GetAttributes(syncFile) reads the path through the local file system, which probably throws or gives the wrong answer when the destination isn't a plain local path. Asking _worker.DestinationHandler.DirExists keeps the check and the delete going through the same abstraction. If the path isn't a directory there, the else branch still treats it as a file.

A test should configure a share whose whitelist has a space after the comma. It should check that env1 is still copied and kept on the share while env2 is removed.